The cinema effect produces garbled colours or a wrong image when the source picture is not 32-bit BGRA, for example a 24-bit JPEG or an indexed image. The effect should give correct output for any input pixel format, because users load all kinds of images.

Right now the method wraps `originalBitmap` directly in a `WriteableBitmap`. It then calls `CopyPixels` with a stride of `width * 4` and walks the buffer as B, G, R, A bytes. The comment even admits it assumes 4 bytes per pixel. For a Bgr24, Gray8 or indexed source, that stride does not match the real layout, so the byte offsets land on the wrong channels. Rather than teach the loops every format, I normalise the input once. If the format is already `PixelFormats.Bgra32`, I copy it as before. Otherwise I wrap it in a `FormatConvertedBitmap` targeting Bgra32 and build the `WriteableBitmap` from that.

Converting through WPF keeps the pixel loops unchanged. It also makes the stride of `width * 4` actually true. Pbgra32 and Bgr32 are also 4 bytes per pixel, but they still go through conversion because their alpha is premultiplied or absent. The null check stays first. A test should feed a Bgr24 bitmap and an indexed bitmap with known colours and check that the output channels match what a Bgra32 input of the same picture gives.